The theme voice is checked only by a quick smoke line inside the broader scan-flow sound test. It renders one recipe with the "neon" theme and confirms the output is non-empty and not silent. We want every theme recipe checked, as part of the seed-mint/theme part's own tests, so a broken recipe cannot slip through.

Right now the sound test in this file renders one theme clip. It calls ThemeSynth.Render with ThemeSpec.Get("neon") and whichever recipe comes first from ThemeRecipes.All(). It then asserts that the frame count is positive and that some sample exceeds 1e-3. The other recipes go unexercised. The check also sits in a file that waits on the Ritual's parts, even though the theme voice belongs with the seed mint. I'm moving it into ScanTests as its own fact. That fact loops over every recipe, uses ThemeSpec.DEFAULT instead of a hard-coded name, and labels the frame-count failure with the recipe key.

The new test should pin down several things for every recipe. The frame count is positive, and the buffer holds at least frames * 2 samples. Something is audible above 1e-4. No sample is NaN or outside ±1. Once the check leaves this file, nothing here references Buddies.Scan.Theme any more, so that using goes too. The rest of the sound test, including MusicGen, stays as it is.